The printer print-info types in CYRIBEXPrinterPrintInfo have been renamed. The layout type is now NSD_P_LayoutInfo, and the strike-through line style enum inside NSDPPI_ItemInfo has a new name too. The sales-slip item setup still refers to the old strike-through enum name, so it no longer builds. It needs to use the current name.

The item setup in NSDUriageDenpyou gives each reused ClsRef_Item fresh arrays. It creates new arrays for Str_PrintData, Int_StrikethroughLineStyle and Bln_StrikethroughLine, each with upper bound intMaxPrintDataCount - 1. This keeps values from a previous use from carrying over. The strike-through array is typed as CYRIBEXPrinterPrintInfo.NSDPPI_ItemInfo.CYRIBEX_Strikethrough_LineStyle. The related code is moving from the CYRIBEX_ prefix to NSD_ names; Cls_PPI and the Init_Item and SetReadDataToPrintData parameters are becoming NSD_P_LayoutInfo. So the enum is probably now NSD_Strikethrough_LineStyle, and this reference is the one left behind.

I will only change the type name. The array size, the reset behaviour and the other fields stay as they are. I should search the project for any other use of CYRIBEX_Strikethrough_LineStyle or CYRIBEX_P_LayoutInfo, and check that the field declaration of Int_StrikethroughLineStyle already uses the new enum. A clean build is the main test. A useful check is that a reused item still ends up with strike-through arrays of the same length as Str_PrintData.